Asking the plot display for an X value or X label at a cursor position far outside the data, or at an undefined position, can throw instead of returning 0 or a blank label. Out-of-range cursor positions should always fall back quietly, so hovering or moving the cursor never breaks the display.

Both the X-value lookup and GetXLabel check bounds by calling Convert.ToInt32(index) first and only then comparing with CILsource.Count and zero. A double that is NaN, infinite, or beyond the int range makes Convert.ToInt32 throw an OverflowException before any comparison runs. That defeats the documented intent that out-of-range indices give 0 instead of throwing. A cursor position can plausibly take such values, for example when the axis scale is degenerate.

I'll compare the raw double first: index < CILsource.Count and index >= 0. Both are false for NaN, and they reject infinities and huge magnitudes, so with short-circuiting Convert.ToInt32 never sees a value it can't convert. I still keep the Convert.ToInt32(index) < Count check afterwards. Convert.ToInt32 rounds rather than truncates, so an index such as Count - 0.4 passes the raw comparison but rounds to Count. Tests should cover NaN, both infinities, very large positive and negative values, that fractional-near-Count case, and a normal in-range index.